When a T-beam or L-beam section is copied to apply a new effective flange width, the copy loses its flange width and ends up with zero. Any later calculation that relies on the flange width of that copied section works from a wrong geometry. The copied section should keep the same flange width as the section it came from, with only the effective width changed.

The method that returns a new section with a changed effective width asserts that the type is not a rectangle. It then builds a new ConcreteBeamSection through the private clone constructor, passing along concrete, bars, fy, cover, stirrup data, type, height, width, the new effective width and slab thickness. That constructor never assigns FlangeWidth, and its own comment admits that a clone gets a flange width of zero. So every non-rectangular section produced this way silently drops its flange width. That is the opposite of what the copy is for, since it is only ever called on flanged sections.

I don't want to change the existing clone constructor's signature. Other callers may rely on it, and I haven't checked that. Instead I'll add a private overload that takes an extra flangeWidth, chains to the existing constructor with this(...), and then sets FlangeWidth. The effective-width method then passes this.FlangeWidth, so the copy keeps the source value. I'll update the old comment so it points to the new overload rather than describing the zero. FlangeWidth must be settable from inside the class; it probably has a private setter, but I should confirm that. A test should build a T-beam with a nonzero flange width, call the effective-width method, and check that the result has the same FlangeWidth, the new EffectiveWidth, and unchanged Height, Width and SlabThickness.